Three response callbacks in this manager each end their HTTP request with an identical try/catch. On a WebException, meaning an error status or a lost connection, each one raises the handler-finished event on the UI thread and bails out. Because the same recovery is copied in three places, the copies can drift and any fix has to be made three times. I want one shared way of ending a request and handling its failure, used by every callback. Behaviour must stay exactly the same, including the auto-open-file callback.

Right now GetResponseCallbackAutoOpenFileHandler casts AsyncState to HttpWebRequest, calls EndGetResponse and closes the response straight away. Two other callbacks each take an HttpWebRequest they already hold and cast the result of EndGetResponse to HttpWebResponse. All three catch only WebException. All three dispatch OnHandlerFinishedEvent through Application.Current.Dispatcher.BeginInvoke, then return. There is no bug here, only triplicated error handling that somebody will eventually update in one place and not the others.

I'll pull it into a private helper that takes the request and the IAsyncResult. It returns the HttpWebResponse, or, after dispatching the finished event, returns null. Each caller then checks for null and returns. I'm taking the request as a parameter instead of reading AsyncState inside the helper, because two callers already have the request in hand. Another design would let the exception propagate and catch it higher up, but these are async callbacks with no caller above them to catch it, so a sentinel return is simpler.

The auto-open handler now closes the response only after the null check. On success it still closes before the UI-thread open, as before. In the other two callbacks, request can be null and then response stays null. Those paths skip the helper and fall through to the existing response != null check, so they are unchanged. Only WebException is caught, so other exceptions still escape as they do today. A test should check that a failing request fires the finished event exactly once and goes no further, and that a successful request still reaches its normal processing.